The Entity flag `Visible` means the opposite of its name. Setting it to true makes the canvas skip the entity when drawing, picking and snapping. In-place text editing and dragging both set it this way, so the code reads backwards and misleads anyone who sets it from outside, for example in an object initializer. The flag should be named for what it does, and it is a public field.

Right now the canvas draw loops, the snap and pick scans and ShowEntityS filtering all skip an entity when `e.Visible` is true. The text editor sets `_entity.Visible = true` on entry, with the comment "Stays visible while editing", and clears it in End. That comment is wrong: the entity is actually pulled off the canvas while the text box draws it. DragEntity and the drag-end and reset paths use the field the same way. The bug is in the name, not the behaviour.

I could flip the semantics so that true means drawn. That would mean inverting every check and every default, and new entities would have to start as true. I am renaming the field to `Hidden` instead. Every site keeps its boolean value, so behaviour cannot drift. The comments in the editor constructor and on End need rewording to say the entity is hidden during the edit and shown again afterwards. The save test that sets the flag in an initializer changes to `Hidden = true`. Tests should confirm that a hidden entity is still neither drawn nor picked, and that End always clears the flag.